Running Printermanager.exe with /HIDE should start Printer Connection Manager once and then end on its own. Today nothing pins this behaviour down, and the test helper that launches programs kills them silently on timeout. That hides whether a hidden run ever finished, so a hang would go unnoticed.

RunProgram starts the executable under mono from "/" and waits up to the given seconds. If the wait runs out it kills the process and says nothing, so a caller cannot tell a clean exit from a forced one. To test that a /HIDE run ends by itself, the caller needs that outcome. I am turning RunProgram into a Function that returns the WaitForExit result and still kills the process when that result is False. Existing callers that treat it as a statement should keep compiling, though that still needs a check. In Form1 the /HIDE handling sits in Load, after the window already exists. I am moving it into the constructor, after InitializeComponent, so the form starts minimised and off the taskbar. The Shown comment then has to say New instead of Load.

The test turns off SetLocationPrompt and points MONO_EVENTLOG_TYPE at a fresh temporary local log. It runs with /HIDE and asserts that RunProgram returns True within 30 seconds. It also asserts that exactly one log file holds "Printer Connection Manager Starting...", which shows the start happened once.